UseMedal, UseCash and UseCoin do not spend anything. They add the given value to the total and always return true, so a caller has to pass a negative amount to spend, and a purchase can push a balance below zero. Each should take a positive amount, refuse when the balance is short, and report whether the spend happened.

Right now each Use* method just runs `total += value` and returns true. The old comment admits the name is misleading. There is no balance check, so the bool result tells a caller nothing. I want these to behave the way their names say. If the total is less than value, each method returns false and leaves the total alone. Otherwise it subtracts value and returns true. An exact balance still passes, because the test is `<`, so spending everything down to zero works. I am keeping the signatures and the bool return so callers only need to flip the sign and honour the result, rather than adding separate Spend methods. Granting currency goes through the totals directly; the coupon code already does it that way, and AddCoin is still there. A negative value would now slip past the check and add to the total. Every existing call site that passes a negative amount, or ignores the result, still needs a look.

While I'm in this file, I'm giving PlayBGM a default of `fade = true` so callers can leave the fade argument out. Tests should check three things for each method: an exact balance spends to zero and returns true, a balance one short returns false with the total unchanged, and a normal spend subtracts.